Downloading the app update through LoadNewAppAsync gives the user no sense of progress: the progress callback only jumps to 100 once the whole file has arrived. The download should report how far along it is as the data comes in, when the server says how large the file is, so a long update visibly moves instead of appearing stuck.

Right now LoadNewAppAsync calls _client.GetByteArrayAsync, waits for the entire body, and only then reports 100 to the IProgress<int>. Its summary even says nothing calls it because DownloadService fetches the update, so probably the reason is that it cannot give live progress. The fix is to ask GetAsync for the response with HttpCompletionOption.ResponseHeadersRead, call EnsureSuccessStatusCode so a failed request still throws, and copy the content stream into a MemoryStream in 81920-byte chunks. After each chunk I report memory.Length * 100 / ContentLength when the length is known and positive. A manual loop is needed over Stream.CopyToAsync because the copy must pause after each chunk to report.

When the server sends no ContentLength, or it is zero, I skip the in-loop reports and only send the final 100, the same behaviour callers get today. The loop's last report already reaches 100 on complete reads, so 100 may arrive twice, which is harmless. The summary comment needs rewording. A test should check reports that increase for a known length, only 100 for a missing length, the exact bytes returned, and an exception on a non-success status.